When a stage is finished almost immediately after it starts, the clear time that gets saved can be nonsense. The in-game timer starts counting before its start moment is recorded, so its first readings measure from the default date. A goal reached in the first instant can therefore store a huge time, or the fallback to it, instead of a value close to zero. The timer should count from when the status screen is created, so that every saved clear time is plausible.

In the GameStatusScreen constructor, the Timer thread is started first and startTime is assigned only afterwards. The existing comment even admits that the thread's first reads can use the default DateTime. Until the assignment runs, any elapsed time the thread computes is measured from DateTime's default, not from the start of play. The fix is to assign startTime = DateTime.Now before creating and starting the thread. A lock or an "is started" flag would also work, but the only thing needed is the ordering, so I won't add synchronization.

The tests have to change along with it. The jump test sleeps 30 ms and asserts status.Time > TimeSpan.Zero. With the bug that check passes trivially, because the bogus elapsed time is huge, so it proves nothing. I'll replace it with a check that status.Thread is still alive, which is what that spot really cares about. The goal test is where the bug should be pinned down. I'll record DateTime.Now before Play, take the elapsed time right after the first Update that reaches the goal, then load the saved time for that stage. The saved minutes, seconds and hundredths should fall between zero and that elapsed span.

That real, near-zero time is now saved for the stage, so the later checks on the same path would break. They build GoalScreens with 1:20.5, 1:20.7 and 1:19.9 and expect 1:20.50 to be stored first. From those expectations, the save probably keeps only a faster time, so a near-zero record would block them. I'll run those checks against a fresh stage made with MakeStage instead. The saved value is in hundredths, so the comparison multiplies MSec by 10.